Deleting old sent orders on the orders screen does not work as expected: it does not touch the orders table, and it picks the order kind from the wrong selector. Only sent orders of the kind currently shown, older than the given number of days, should be deleted. The grid should also stop offering an empty new-row line.

Right now the delete handler builds its statement against "VIR_.DB" and not the VIR table the rest of the screen works with, so the cleanup never reaches the real orders. The F2 condition also takes its value from prikaziFIL.SelectedIndex. That combo picks the sent state, which is already fixed by FIL=2. The order kind is chosen in Filtr2, so the kind filter currently follows the wrong control. I will point the statement at VIR and take F2 from Filtr2.SelectedIndex. The date cutoff stays as it is: today minus opozDG.Value, formatted "yyyyMMdd" and compared as text against DANAG with <=. I am also setting AllowUserToAddRows to false on the read-only grid so it does not show an empty new-row line.

A test should fill VIR with a row that matches every condition and with rows that each miss exactly one: the other kind, dated today, and not sent (FIL 0). Then it sets Filtr2 to the kind, prikaziFIL to sent, and opozDG to 90, runs the handler, and checks that only the matching row is gone.